Two behaviours in the shared library are wrong today. `CheckMod10.IsValid` throws a `FormatException` when a routing-style number contains a letter before the check digit, although callers expect a plain false. `Http.Send` ignores chunked or unknown-length responses and leaves the previous call's body in place, so callers see stale data. Both should behave predictably, and tests should show it.

The checksum loop handles every character except the last one, and it reaches `int.Parse` on whatever is there. A letter such as the "A" in "01100A015" therefore throws, while null or empty input returns false. A validator should answer false for a bad string, so I'm rejecting any character outside '0'–'9' inside the loop before the parse. I'm not catching the exception around the parse. I'm updating the existing test to expect false in place of `Assert.Throws<FormatException>`.

In `Send`, body reading depends on `ContentLength > 0`. `HttpListener`, when it answers without a set length, probably chunks the reply, which reports -1, and then nothing is read. `ResponseMessageBody` and `ResponseContentType` are also never reset, so an old value survives. I'm changing the check to `!= 0` so only a declared length of 0 is skipped, clearing both values next to `ResponseHeaders` at the start, and updating the doc comment. The test server loop has to go from 2 to 3 iterations to serve one more request. That request is a POST of "<b/>" as text/xml through `Http.Send`, and it should return 200 with `ResponseMessageBody` equal to "text/xml|<b/>".